The ranking display code in dungeonDialog casts a value that is already a GameObject back to GameObject before passing it to Instantiate. The same kind of noise appears across other scripts. I want these redundant casts and unused locals gone so the code reads cleanly and compiler or IDE warnings drop. Behaviour must not change.

In the ranking loop, rankingPanel already comes out of Resources.Load with an explicit GameObject cast. Passing it to Instantiate as (GameObject)rankingPanel casts it a second time, and that second cast does nothing. The cast on Instantiate's return value is still needed, because it is what makes rPanel a GameObject. So I drop only the inner cast. Parenting, scale and anchoredPosition stay exactly as they are, and so does the spacing of 82 per row.

The same cleanup runs through the other scripts. In each division, I remove the second float cast once the numerator is already float, which still gives floating-point division. I also remove the unused counters, i in questBoard and in library's questCleaner, and k in blacksmith. In library I inline a temporary Text, and in item I inline makeID's temporary string. Nothing here changes what the code computes. A quick check is enough: open the dungeon dialog with ranking data, confirm the rows instantiate and line up as before, and confirm the percentages in library and the grid height in inventory are unchanged.